The global alias for the converter's options class has an opaque name, `_g1819`, so every call site reads as gibberish. A file in the desktop window code also declares its own local alias for the same class. The settings class should be reachable everywhere under its real name, `ConverterOptions`, so the code reads clearly and there is one consistent way to refer to it.

Right now the file declares `global using _g1819 = CSharpToPythonLogic.ConverterOptions;`. The options wrappers such as `RegionConversion` and `GenerateMainFunctionCallingOriginalMain` call `_g1819._g1858`, `_g1819.GetOption` and `_g1819.PutOption`, and the SDK window calls `_g1819.DotnetCoreSdks` and `_g1819.SetOptionalSdkName`. The summary comment even tells readers to look for `_g1819`. Separately, one Avalonia file adds its own `using ConverterOptions = CSharpToPythonLogic.ConverterOptions;`, so the same class ends up with two names.

I'll rename the global alias to `ConverterOptions` and keep its target unchanged. I'll also update the summary's parenthetical to the new name. I'm not dropping the alias in favour of per-file namespace imports, because the global alias gives every consumer, including code in other namespaces like `Options` and `Dorbevo`, one consistent name without touching each file's usings.

The local alias in the Avalonia file has the same name and target as the global one. It will likely clash as a duplicate alias, so I'm deleting it. Every `_g1819.` reference across the consumers has to switch to `ConverterOptions.`. After that, a full build with no remaining `_g1819` references is the real check, and I'll still need to search for that identifier in the other files.